The UI tests drive grids the way code does: they set cell values directly and read summary values from the layout. A grid that shows the wrong text in a cell, loses an edited row after a sort, or prints a wrong footer can still pass. The tests should instead act as a user does. That means picking an entry from a cell's drop-down, clicking a column header to sort, and reading the text the grid actually shows, both in its cells and in the footer below the rows.

The shared test helper class can already click a control through the non-public OnClick and raise protected events through Raise. It offers nothing specific to grids. Tests set UltraGrid cell values directly and compare Summaries[0].Value, and one test digs out the inner DataGridView by hand before it raises a double-click. None of that goes through the path a user takes: the combo editor in a cell, leaving the row, a header click, and the label in the footer panel.

The grid holds a DataGridView as a child control, and its footer is a Label inside a Panel. I want one accessor that returns that DataGridView, so the grid-level helpers all reach the same place. To pick a value, I set CurrentCell, call BeginEdit, cast EditingControl to ComboBox, and select the item by FindStringExact on the display text. Then EndEdit and clearing CurrentCell leave the row, which is when commit happens. For what a cell shows, FormattedValue is better than Value, because the display text of a lookup column is the thing under test. For a header click I raise OnColumnHeaderMouseClick with row index -1 instead of calling Sort directly, so the grid's own click handling runs. Edge cases: FindStringExact returns -1 for an unknown text, which leaves nothing selected, and Single() fails loudly if there is more than one panel or label.

The fee-grid tests need updating to pick fee types and currencies by their display names. They should check that a new row edited to sort first keeps its place until the header is clicked, then read the footer text and verify the saved rows in the database. The job-goods test and the list test's double-click use the same helpers.